The unit classes in the object model, HeatMapBuilderUnit among them, take their admin helper through the IAdminHelper abstraction and still carry unused or stale using directives. They should accept the concrete GuiClient.AdminClientHelper the way the other units are meant to, so construction is consistent across all units and the file stays clean.

At the moment HeatMapBuilderUnit's constructor takes an IAdminHelper and passes it straight into the base constructor along with isCreating and the access point. The same pattern runs through DeviceUnit, Detector2BaseUnit, OfflineAnalyticsUnit, AVIFilePlayerUnit and the realtime recognizer unit, which are all moving to GuiClient.AdminClientHelper. I change HeatMapBuilderUnit's adminHelper parameter to that type so it matches. I write the type fully qualified instead of adding a GuiClient using, as the sibling files do. The base constructor probably has to accept the concrete type as well, and every call site that builds a HeatMapBuilderUnit has to hand over an AdminClientHelper. Both still need checking.

I also drop the Offers alias that points at the ConfigurationOffers Ip.Monitoring namespace. It should be unused in this file, but I need to confirm that nothing here still resolves through that alias before I remove it. A compile of the whole project is the main check. A simple construction test with a real AdminClientHelper would confirm the unit still builds.